The message-box view model in BelneVel.Controls.MessageBox reports the user's choice as the WPF MessageBoxResult. The editors' contracts have their own result enum with the same values. Callers on the editors side should get that enum back directly, so they no longer need WPF types or conversions.

Right now the view model takes the WPF MessageBoxButton and MessageBoxImage. It seeds Result with MessageBoxResult.OK when the box has only an OK button and MessageBoxResult.Cancel otherwise, so closing the dialog answers Cancel, or OK for an OK-only box. The window's button handler stores the clicked MessageBoxResult into Result. Editor code that asks for a message box has to deal with the WPF enum.

I'll switch Result to MessageResult from BelneVel.Editors.Common.Contracts. I'll keep Buttons and Image as WPF types, because the window still builds its buttons from them. MessageResult uses the WPF numeric values, so the window's click handler only needs a cast from MessageBoxResult. Its DialogResult logic keeps comparing WPF values. The default for a closed dialog still has to be OK for an OK-only box and Cancel otherwise, and a test should pin that default. The test should also check that each clicked button maps to the same-named MessageResult. Every caller that reads Result needs updating.